Evaporating a suspension of hydrous ferric oxide by a factor of 2 raises the dissolved totals but leaves the solids concentration where it was. The result is a wrong surface charge. The solids and diffuse-layer sites should be concentrated by the same factor as the totals, so that evaporating 1 g/L by 2 matches a 2 g/L suspension.

In Titrate, the titration/mix branch that adjusts volume with mVolorigsolution / o also scales SC_Solcon for the surface sites, the CO3 buffer entries 6 and 7 when Idom = 5, and the DDLM entries of C from Nn(1)+Nn(2)+Nn(3)+1 through Nn(1)+...+Nn(4). The evaporation branch multiplies only T(j) by ix1, so the solids stay at their original concentration. I will move the three scalings into one Titrate_Volume(factor) sub and call it from both places. That is better than copying the loops into the evaporation branch, because the two branches would drift apart. The locals l and k are then no longer used and can go.

The test takes evaporation_hfo.dat and checks that the electrostatics result at step 2 matches step 1 within 0.0001. The problem file is probably set up so that the two steps describe the same 2 g/L suspension. This pins down that the surface sites and diffuse layer scale with the totals.